The designer code of many client forms, LocalDirectionsForm among them, calls BeginInit and EndInit directly on errorProvider. This probably does not compile against the real ErrorProvider type. These forms should build again, and the error provider should keep being initialised the same way.

InitializeComponent calls errorProvider.BeginInit() ahead of SuspendLayout and errorProvider.EndInit() ahead of ResumeLayout. The error provider probably gets these methods only through an explicit implementation of System.ComponentModel.ISupportInitialize. If so, calling them on the field's own type fails. The fix is to cast to ISupportInitialize at both call sites, which is what the Windows Forms designer itself writes. I prefer this to changing the field's declared type or adding helper methods, because it leaves everything else in the designer file untouched. The calls happen in the same place and order, so the initialise-then-layout sequence does not change.

The same pattern runs through many other forms, so each needs the same two-line fix. Where presetProvider or helpProvider also get BeginInit/EndInit, I leave those calls alone. They probably have public methods, but that still needs a look. The check is simply that every affected form compiles and opens in the designer.